ExternalIncidentService imports namespaces it does not use, including the controllers namespace, asset-management view models and the ContextGeneral Dto namespace. This ties a service to the web layer and makes it fragile while models are reorganized. It should import only what it needs and still build.

The service currently brings in MelviLin.Controllers, DrasaRixDB.Models.User.ViewModels.AssetManagement and DrasaRixDB.Models.ContextGeneral.Dto alongside the namespaces it actually relies on. A service depending on the controllers namespace points the wrong way between layers. The ContextGeneral entity types are being laid out as partial classes under DrasaRixDB.Models.ContextGeneral, which stays imported. If the Dto sub-namespace or the asset-management view models move or disappear, these imports could probably break the build even though nothing in the class uses them. I still need to confirm that no type in the class body resolves through them.

I would rather drop the imports than keep those namespaces alive just to satisfy them. One edge case needs care. If a type name exists both in a removed namespace and in a remaining one, removing the import changes which type is used, and that can compile silently. So I will check for such name clashes. The check is a clean build and the existing ExternalIncidentService behaviour still passing its tests, with no change to what the service does.